This file no longer builds against the current communications library. The call that fetches the controller's lock hint passes its argument in a form the library no longer accepts. The file also imports namespaces it does not need. It should compile cleanly, and the lock hint should still be read and stored as before.

Inside unlockAction, the code declares a local hint, sets it to string.Empty, and passes it by ref to LOCK.ExecuteGetLockCode along with controller.CommandQueue and the context. It copies the value into lockHint only when the call returns true. The library's query methods probably now declare their result as an out parameter. FPGA_PROGRAM.ExecuteEnumImages is being changed from ref to out in the same way elsewhere. A ref argument no longer matches, so the call has to become out. Because the callee must assign an out parameter, the string.Empty initialiser is now redundant. It is harmless, so I leave it. The behaviour stays the same: lockHint changes only on success.

The usings for Jalvador.SharedLibrary.MVVM and Jalvador.SharedLibrary.Converter appear to be unused here, so I drop them. I still need to confirm nothing in the file depends on them. Every other ref call site for these library methods also needs checking. For tests, I want a clean build and a check that a successful lock-code query sets lockHint while a failed one leaves it untouched.